Several methods in the admin application build values that nothing ever reads. In ButtonList and RoutesList, the user id is fetched and the user's relation ObjectIds are loaded from the database, but the result is thrown away. The button-tree builder sets Checked twice in a row. Sibling services hold similar dead locals. These extra database round trips cost time on every menu and route load, and the unused values mislead readers about what the permission logic relies on. The cleanup must leave every returned result unchanged.

ButtonList and RoutesList both read operatorhandle.Current, store its UserId, and return the enabled, non-deleted modules of the matching MenuType early when ISystem is true. For other users they await a userRelationService query for ObjectIds with Category 2 into a local named `where`. The perData query that follows joins authorizeService and moduleService on currentOperator.RoleId only. So `where`, and the userId it needs, feed nothing, yet the relation query still runs on every call for non-system users. In the button tree, buttonnode.Checked is set to false and then straight away overwritten with whether data holds a matching ItemId.

I am deleting the dead lines rather than wiring `where` into the permission filter. Making user relations count would change which menus users see. That is a behaviour change and needs its own decision. While I am here I am also folding the `var data = ...; return data;` pairs into direct returns. The same sweep reaches nearby code: the organize, role and query locals in the user paging service, the cached session lookup in the account service, the unused `result` and the ObjectId alias in the module button service, the environment flag in the login action, and the roundabout date arithmetic in RoleService. That last one collapses to EndDate.AddDays(1).AddSeconds(-1), which gives the same bound as before.

The thing to watch is side effects. Removing an awaited query also removes any exception it could throw, such as a database failure. That is acceptable, because nothing depends on it. Tests should confirm three things. First, a system user still gets the same module lists. Second, a role-based user gets the same perData results. Third, button nodes are checked exactly when an authorize row matches. The date-range filters in RoleService should keep their inclusive end-of-day bound.